The loop in TurnManager that spawns enemy minions for the current subTurn keeps each grid cell in a variable named `test`, declared outside both loops. The name is misleading and the variable lives longer than it needs to. This makes the spawning logic harder to read and maintain. Behaviour must not change.

The code now walks `Common.enemy.Ai.EnemyGrid` row by row and column by column. It skips null cells, and it skips cells whose `minionID` is -1 or whose `col` differs from `subTurn`. For every other cell it calls `Common.gameManager.AddMinion` with the cell's `row` and `minionID` for `Owner.enemy`. The cell reference is held in `test`, which is declared before the outer loop. Nothing after the loops reads it, so the wide scope and the name only suggest leftover debug code.

I'll declare the variable inside the inner loop and call it `cell`. That keeps it to one iteration and says what it holds. The null check, the two skip conditions and the arguments to `AddMinion` stay exactly as they are. This is a rename and a scope change, so no test should need to change. An existing test, if there is one, should still show that only non-null cells with a valid minion in the current column spawn enemies.